The code that opens Access database files does not agree on which member of DI5_DB.DBServerType to pass to DI5_DB.DataBase. The validation form uses MDB. Other forms use ACCESS, AccessServer, Ms_Access, MJET, DBISIS, UseOLEDB and several more names, all for the same kind of file. This makes the code hard to read and search. It also gets in the way of tidying the enum, because every one of those names has to keep working. Every Access connection in the project should use one agreed server-type member, and each form should keep opening the same files with the same arguments.

This validation form opens a DI5_DB.DataBase many times, and every call passes DI5_DB.DBServerType.MDB as the server type. The connections are:
- the temp working copy at msFilename, first to read languages and later for every validation query;
- the registry file at sLinkFile, to read the registry's own table prefix and to probe the per-language registry table;
- regFilename, when checking the Indicator table for a language;
- a separate routine that builds sFileName from cmbFile.Text and the selected item, opens it into oDb, sets the table prefix and creates tables.

Around many of these calls the form first disposes moVLD_SrcDB, sets it to Nothing, and then creates a fresh connection.

The problem is not in this file alone. The same kind of Access file is opened across the project under a dozen different enum member names, such as ACCESS, Ms_Access, MSACCESS, MJET, DI_Access, DB_OleDb and admindb. Some of them say nothing about Access at all, like DBISIS or LOCAL_MAC. Whoever reads one of these calls cannot tell whether a different name means a different provider or just a different spelling. The enum cannot be trimmed while all of these spellings are still in use. I am settling on MsAccess as the one member for these connections and changing this form to use it, together with the other forms that open Access files.

I considered leaving MDB here and adding aliases in the enum so that every old spelling maps to one value. That keeps the callers noisy and leaves the aliases there indefinitely. Changing each call to the one member keeps the intent visible at each call site and lets the stale names be removed later. A few forms also assign a server type on the user-selection object through Devinfo.Userinterface.Queries.DBServerType. Those change to DI5_DB.DBServerType.MsAccess too, so that a single enum is used for this purpose.

Only the first argument changes. The file path, password placeholder and the two empty trailing strings stay exactly as they are. Which file each call opens, the temp copy or the registry, is unchanged. The dispose-before-reopen sequences, the GoTo SkipCode path that relies on Finally, and the language-probing Try blocks all stay untouched. The routine that uses oDb and oDa, sets TablePrefix through SetTablePrefix and calls CreateTables behaves the same apart from the enum value. Before relying on this, I still need to check inside DI5_DB that MsAccess picks the same provider and connection-string format that MDB did. If the two differ, for example in how the password is applied, every connection in this form would quietly behave differently.

This file has ten constructor calls, and all of them need the same edit. Missing one would leave MDB in use and block removing it from the enum. After the edit I will search the project for any remaining uses of the old member names, both in DI5_DB.DBServerType and in the Devinfo queries enum. Callers of this form that the other form edits do not reach still need a look.

A test should open a sample database through this form and confirm three things:
- the languages load from the temp copy;
- the registry prefix is read from the link file;
- the validation workbook fills in the table counts, duplicate rows and unreferenced time periods as it did before.

A language whose registry table is missing should still be skipped without error. The table-creation routine should still succeed on a selected file. The build itself is a check as well: once the old members are dropped, any missed call will fail to compile.